The menu and records screens lack automated tests that cover behaviour depending on earlier play, such as best times that unlock upgrades. A test needs a way to start from saved level times, as if previous runs had been played, and then drive the menus.

GameTest gives the basics: engine start and stop, Prefs, and NoErrors. It has no way to put saved progress in place before a test starts. Tests like UpgradesComeOnceAtTheirLevels need saved level times first. I'd rather write them through SaveManager.Save with SavedItems.LevelTime than poke prefs keys directly. That way the storage format stays the game's own concern. Levels are indexed 1..15, so I build a 16-element array, copy the given times in starting at index 1, and leave index 0 and any unspecified levels at zero. Saving probably needs the engine running, so I start it on InterfacesScene, save, and stop, before the test does its own StartToTitle.

Menu tests also keep repeating a click followed by a wait for a transition. So a small static ClickAndWait helper goes with it, defaulting to three seconds, with shorter waits for popups. I put both helpers in an abstract RecordsTest subclass rather than GameTest so the base stays lean. MenuTests derives from it. A test should confirm that saved times show up in the story screen's time text.